We are moving the container to the newer Unity package, and it no longer provides the `Microsoft.Practices.Unity` namespace. The dependency-injection extensions stop compiling. They need to build against the new package and still register the same services, with the same transient lifetimes.

This extension derives from `UnityContainerExtension`. In `Initialize` it registers `ISettings` to `Settings.Settings` and `ITlsPortAssociator` to `TlsPortAssociator`, both transient. Everything comes in through the single old `Microsoft.Practices.Unity` import. The new package splits the types across namespaces. `UnityContainerExtension` lives in `Unity.Extension`. The `RegisterType` overloads come from `Unity`. Lifetime managers sit in `Unity.Lifetime`, which the web extension needs. So each file imports only what it uses. Module files that just reference extensions need `Unity.Extension` alone.

The `Settings.Settings` reference is fragile because the class shares its name with its namespace. With the new imports in scope, the relative name probably no longer binds reliably. A `using` alias would also work, but I'll spell out the full `global::` path so the binding is unambiguous. The comment changes to match.

A test should resolve `ISettings` and get the concrete settings class, with a new instance on each resolve. It should do the same for `ITlsPortAssociator`. The remaining extensions, which are not all in this set, still need a look.